The web test harness can only start the server with a blank state folder, so there is no way to test behaviour that depends on an administrator's settings being in place before the program starts. Tests also cannot look at or seed the cookies a client holds, and they cannot send anything except JSON bodies, which rules out uploads and form posts. Tearing down the fixture can also leave nginx worker processes running after a test run. I want the harness to support these scenarios and to clean up fully when it finishes.

Right now ServerFixture's constructor builds RunDir as a fresh temp folder named with a GUID, picks a random port, and launches start.sh through bash with NO_BUILD set. Nothing gets a chance to write into RunDir before the program reads it. I'll keep the public parameterless constructor and have it delegate to a protected constructor that takes an Action<string>. That constructor calls the action with RunDir right after the path is chosen and before the process starts. Derived fixtures can then write settings files. Making it protected keeps xUnit's construction of the plain fixture unchanged. The prepare callback has to create the folder itself because start.sh hasn't run yet, so derived fixtures should do that.

Dispose currently kills the bash process and then kills whatever PIDs are stored in nginx.pid and fastcgi.pid. Killing the nginx master alone leaves its workers orphaned. So before the PID kills I'll run nginx with the run folder's nginx.conf and "-s stop", and wait for it to exit. I'll wrap it in try/catch like the other steps, so a missing binary or a process that has already stopped doesn't fail teardown. The existing PID kill stays as a fallback.

In Client, the CookieContainer is currently created inline and can't be reached. I'll expose it as a public readonly Cookies field and pass that same instance to the handler, so changes made through the field apply to requests. In Send, a body that is already an HttpContent should be passed through as it is. Strings and other objects keep the current JSON StringContent path. Tests should check that a multipart or form body reaches the server with its own content type, that a setting written in prepare is seen at startup, and that no nginx processes remain after Dispose.